The caption tests and the warp tests each carry their own copy of the code that reads a bitmap's pixels into an ARGB int array. Both should read pixels through one helper shared by the test project, so the code lives in one place and stays in sync.

The caption test's render helper draws into a 32bpp ARGB bitmap. It then locks the full t.W by t.H rectangle read-only, copies Scan0 into an int array with Marshal.Copy, unlocks, and returns the array. WarpTests has a private static Pixels(Bitmap) that does the same, except it sizes from b.Width and b.Height. I am moving that routine into the internal TestEngine class as a public static Pixels, which means TestEngine needs the System.Drawing and System.Drawing.Imaging usings. The caption helper then just returns TestEngine.Pixels(b), and the warp tests call it too.

This is equivalent here because the caption bitmap is created at exactly t.W by t.H, so the helper's own sizing gives the same array. The caption file then no longer uses anything from System.Runtime.InteropServices, so I drop that using. The helper names Marshal with its full namespace, so it needs no extra using. Behaviour is unchanged, so the existing caption and warp assertions stay the check. No new test is needed beyond seeing that they still pass.